A new game currently drops the player straight into Dawn's first gameplay level, and Drift starts cold at its first level too. Dawn should open with an intro story scene, and Drift should open with its own story scene before its first level. A fresh save should count the intro as done. Chapter progress, unlocking, "continue" and next-level lookups should all treat these opening scenes as real levels of their chapters. The progress tests are written against the old level layout and need to describe the new one. Without that, they would no longer pin down the progress rules.

The progress tests address levels by numeric scene id and assume the old collection layout. In that layout Dawn is dawn-01, dawn-02 and dawn-story-end at ids 2 to 4, Drift begins at 5, and the last level is 11. A fresh save is seeded with dawn-01, so the raw progress after a restart is "dawn;dawn-01". Info(0) starts at one level out of three. Once the collection gains dawn-story-intro at id 2 and drift-story-begin at id 6, every id from there on moves. Dawn's gameplay levels become 3 and 4, its story end 5, drift-01 7, drift-02 8, Drift's closing story 10, and the final level 14.

I could make the tests look levels up by GUID so they stop depending on ids. But these tests read the ids on purpose: GetSceneGUIDById, GetNextLevel by id and the continue logic are what they exercise. So I will keep them numeric and restate the expected layout. That way the tests still pin down where the intro and the opening story sit.

The fresh-save seed now has to be the intro, so Info(0) starts at a quarter done. The story-unlock fraction comes out as 1 / 2.25. I read that as the closing story needing 0.75 × 3 of the chapter's levels before it, with the intro counting among them. The level select test says the same, so I will keep the two consistent. Raw progress after Delete and Restart becomes "dawn;dawn-story-intro". In the cloud string the intro comes first in Dawn's list.

Drift is where the shift is easy to get wrong. It now has five levels, so completing drift-01 alone gives a fifth done and one third toward its story end. Info(1) stays null until something in Drift is recorded. Completing dawn-story-end then brings its first entry to 1. The loop now runs over ids 6 through 13, which finishes Drift (ids 6 to 10), and only id 14 unlocks A00_AllLevels. Inside the chapter, drift-02 sits at index 2, not 1. That changes GetChapterIndicesByLevelGUID, the GetLevelAndChapterByLevelGUID index and the level I rename to check that clones are deep. The first level id of chapter 1, which the clone-isolation check reads, becomes 6.

Next-level cases need care. Wrapping from the last level still lands on id 2, which is now the intro. With dawn-02 done, asking for the level after it wraps to dawn-01, the chapter's first gameplay level. The chapter-pair overload for Dawn needs index 3 to keep its meaning. For continue, the locked-chapter case uses drift-02, and the last-played-data assertions shift to indices 2, 3, 4 and ids 8, 9, 10. Progress there becomes 0.2 and 1/3. The rules for all gameplay levels played, being allowed to play the last story level, and having played it stay as they are, just with the new ids.

The LastPlayedContainer expectations also move by one, listing the intro and dawn-01, then dawn-02. The story, loading-room, start and level select tests need the same renumbering. The start flow should be checked end to end: booting lands in the intro, and finishing dawn-story-end leads into drift-story-begin, then drift-01, with last-played and continue tracking each step. I still need to look at whether story scenes still mark themselves completed on load, since the story test's expectation around that is changing.